The transaction methods that post invalid, valid and expired inventory movements hide their failures. When a step fails, the caller gets a response with Success unset and no exception, and the log wrongly says "Rollback failed" even when the rollback worked. The valid-transaction path also starts its serial-transaction and summary updates before the database commit, so they run even when the work is rolled back. The expired path can attach disposal lines to the wrong disposal when two disposals are created in the same second. Failures should reach the caller, and the follow-up work and disposal lines should match what was actually committed.

Each of the three methods, PostInvalidTransaction, PostValidTransaction and PostExpiredTransaction, has the same catch block. It calls transaction.Rollback() and then `throw;` inside an inner try whose catch takes any Exception. That rethrow is caught straight away by the inner handler. So a successful rollback still writes "Rollback failed: " plus the original error's message, the original exception goes no further, and the method returns resp without Success set. The comment above the return even records this. Callers cannot tell a failed post from one that did nothing.

The fix is to move `throw;` out of the inner try so it follows the rollback attempt. The inner catch then handles only a real rollback failure, and the original exception reaches the caller either way. A bare `throw;` inside the outer catch keeps the original stack trace. I could wrap the exception or set an error on resp instead, but rethrowing matches what the code was plainly meant to do, and it keeps the rule that Success is true only after Commit. The comment over the return gets updated to say the exception is rethrown.

In PostValidTransaction, UpdateSerialTransaction and UpdateSummary2 are started with Task.Run before the serial lookup, the log call and Commit. They run in the background and are not awaited. If anything after them throws, the transaction rolls back while those updates are already running against data that will never be committed. They probably use their own connections, so they may also not see the uncommitted rows. I'll start both right after transaction.Commit(), before Success is set. The values they need, transactionId, serialDetailList, userId, summaries and compId, are all built before the try reaches Commit, so moving them is only a matter of ordering. They stay fire-and-forget, so Success can still be true before they finish, and the comment is adjusted to say they run after Commit. The "Gantry Issue Out" logger task is not part of this work and I'm leaving it where it is.

In PostExpiredTransaction, the disposal header's RefNo is "DP" plus Unix seconds, and DisposalId is then read back with a lookup by RefNo. Two disposals created in the same second share a RefNo, and the scalar read can return the other row's id. The lines then land under the wrong disposal. Adding sub-second precision to RefNo would only make the collision rarer. Reading the id by RefNo is the real fault. Since the insert runs on this connection and transaction, SELECT LAST_INSERT_ID() returns the id generated by this connection's own insert, whatever other sessions are doing. The disposalArgs array holds a single object, so Dapper runs exactly one insert and the value is unambiguous. RefNo keeps its format for display. I'll update its comment so it no longer claims the lookup depends on RefNo being unique.

On edge cases: if the rollback itself throws, the rollback failure is logged and the original exception is still rethrown, which is the useful one for the caller. Callers that relied on getting a response back may now see exceptions, so the call sites probably need a look to confirm they handle them.

Tests should pin down four things. A failure inside each of the three methods should propagate as an exception and not as a response with Success unset. A successful rollback should write no "Rollback failed" entry. A forced failure after the summaries are built in PostValidTransaction should trigger no serial-transaction or summary update. Two expired-transaction posts within the same second should each attach their lines to their own disposal id.